In the iCPPI V2-over-V1 proxy path, the buffer that holds ForwardAddress followed by the full V2 telegram is named `first_part`. That name does not say what the bytes are. The bytes are the V1 object info, and the variable should be named for that so readers can follow the composite telegram. Behaviour must not change.

Right now the method builds a byte array one longer than iCPPI_V2_Telegram. It puts ForwardAddress at index 0 and copies the V2 telegram after it. It then passes that array as the object-info argument of the iCppiTelegram built with ProxyAddress and ProxyFunCode. The comment above already calls this the V1 object info, so for a 10-byte V2 frame the array is 11 bytes. `first_part` hints at some split that does not exist, because there is no second part. I will rename it to `objectInfo` to match the comment and the role it plays. I considered pulling the construction into a helper, but a local rename is enough and keeps the change small.

Only the four uses inside this block change: the allocation, the assignment at index 0, the Array.Copy, and the constructor call. Sizes, offsets, and the policy carried over stay the same. This is part of a wider cleanup of unclear local names, such as `__DT__` to `elapsed`. Existing tests of the proxied telegram bytes should pass unchanged.